Double-page mode in the reader skips pages when a wide (panoramic) page is near a spread. In a comic whose third page is wide, stepping forward from the cover jumps past page two. Stepping backward can skip the wide page. In manga order a wide page can still end up sharing a spread. Next and Previous should show every page exactly once, in both reading orders, with the boundary event firing only at the real ends. Separately, in webtoon mode, changing levels, auto-crop or other image settings does not refresh pages already loaded. They should pick up the new effects.

Today RenderCurrentPageAsync works out the spread inline from the parity of CurrentIndex after the cover offset. It drops a partner that is already known to be panoramic. NextPage and PrevPage ignore that pairing: they step by 2 unless the current page is panoramic, and the render re-pairs wherever the step lands. The two rules disagree whenever a page shows alone only because its partner is wide. Take widths 21, 22, 50, 24, 25, 26 with the offset on. From the cover at index 0, a step of 2 lands on the wide index 2, so page 22 is never shown. Going back from index 3, a step of 2 lands on index 1, which shows alone, and the wide page is skipped. The forward boundary check has its own problem. It tests RightBitmap != null and CurrentIndex + 1, which assumes the current page is the first of the pair, and that fails when the current page is the later one.

My fix is a single source of truth: a SpreadPartner(index) method that returns the other page of index's spread, or -1 when the page shows alone. A page shows alone when the mode is not double, when it is the cover, when the page or its partner is panoramic, or when the partner would be past the end. Rendering takes the min and max of the current page and its partner and swaps them for manga. NextPage goes to one past the later page of the spread, and PrevPage goes to one before the earlier page. The boundary tests use those same ends. I prefer this to patching the step size, because the step would still be a guess about where the next spread starts. Navigating from the actual spread can never skip or repeat a page.

There is an edge case in the late panoramic check. IsPanoramic is false until a page's size is known, so the check runs again after loading. It used to look only at secondaryIdx. In manga mode the partner sits in rightIdx, so a wide partner in the left slot went unnoticed. I now check both indices. If the partner was in the left slot, I release the partner's bitmap and move the current page's bitmap across from the other slot, so the current page is what stays on screen, not the wide partner. The cover save has a related flaw. It always used leftBitmap, but in manga order with the offset off, page 0 is drawn in the right slot. It should save whichever bitmap actually belongs to index 0.

Precaching still starts from leftIdx, and that does not change.

For webtoon, each WebtoonPageViewModel captures its filters once, and EnsureLoaded returns early as soon as a bitmap exists. The three places that invalidate the processed cache and re-render therefore leave webtoon pages stale. I'll let a page take new filters and mark itself stale, so it reloads on its next EnsureLoaded while keeping the old bitmap on screen until the replacement arrives. Each of those sites calls it for every page in WebtoonPages.

The test should walk the wide-page comic from FirstPage with NextPage until the boundary, and from LastPage with PrevPage, in both normal and manga order. It should assert the exact sequence of spreads, such as 21 22 50 24|25 26 and the manga 25|24, and that the boundary fires with 1 and -1. With the offset off, 21|22 should be followed by the wide page shown alone.